The multi-value editor (the "this value" / "any of these values" panel) no longer builds against the current dialog, collection-editor, value and documentation-builder interfaces. Those shared pieces now expose different member names, and the sibling property pages are being moved over to them at the same time. This editor still calls the old names, so the add-in cannot compile. It should be brought in line with the current interfaces while keeping its behaviour exactly as it is: load, browse-mode disabling, label refresh, reset, commit and builder flag handling must all work the same way.

Today `MultiValueEditor` sets up its embedded collection editor with `Initialize`. It pulls captions through `GetControlCaption` and `GetLocalizedText`, and passes `PropertyValue.Create` as the item factory. When it loads metadata it calls `SetSource` for the multiple values. For a single value it reads `GetDisplayValue` and pushes the text through `DocumentationBinder.ShowText`. Browse mode disables each control with `CaptionHandler.SetControlState`. Committing calls `SetValue` and `SetDisplayValue` on the single value, or `CopyCollectionItems` for the list. The two handlers for the builder events call `SetFlags` twice. None of these names exist on the current interfaces any more, so the file fails to compile.

The cause is a broad rename in the shared surface, and the same rename is already visible in the neighbouring pages. `RuleEditorPropertyPage`, `ComponentDefaultPropertiesPropertyPage` and `ChildrenOrderControl` between them switch to `DisplayCollection`, `GetString`, `FillCollectionTreeview`, `ClearCollection` and `ThemeManager`. I want this editor to follow the same vocabulary. Nothing here is meant to change behaviour; this is only a translation of call sites.

Most of the mapping is direct. `Initialize` becomes `DisplayCollection`, with the arguments left in the same order. Both text lookups collapse onto `GetString`, because the host no longer separates captions from localized explanation text. `SetSource` becomes `FillCollectionTreeview`. `ClearItems` becomes `ClearTree`, and `ClearControls` becomes `ClearCollection`. `CopyCollectionItems` becomes `FilterCollectionItems`, still called with `ItemRemoval.None`. The enabling calls move from `CaptionHandler.SetControlState` to `ThemeManager.SetControlEnabled`. On `PropertyValue`, the getter and setter methods turn into the `Value` and `Text` properties, so commit becomes two assignments. `ShowText` becomes `SetText`. `SetFlags` becomes `Add`, still applied once for `pLinkControlVisibility` and once for `pValueType`.

A few of these need a closer look. The factory moves from `PropertyValue.Create` to `PropertyValue.CreateFromXml`. The rule page still passes `ItemCondition.Create`, so I should confirm that the signature matches the delegate `DisplayCollection` expects and that it builds the same empty item. The enable/disable call for the list becomes `ShowNewSimpleItemDialog(checked)`, whose name does not obviously describe toggling control state. I need to check what it actually does before relying on it, so that unchecking "these values" does not pop up a dialog. The event handlers now use `Handles ...ItemAction` and `Handles pInsertButtonHandler.Populating`. The `ByRef builder` signature of the `ItemAction` handler must still match for it to compile and to hand the new builder back. I am keeping the method names and the XML comments as they are.

The existing edge cases should survive unchanged. In the single-value branch, a null `PropertyValue` or a null `Text` still leaves the text box holding its previous text, as the comment says, because the null checks stay. Loading still checks the "these values" radio only when `MultipleValues` is non-null and non-empty. `RefreshLabels` still ends with `pInsertButtonHandler.UpdateTexts()`, and `ClearValues` still resets the insert handler. Browse mode still disables the same five controls.

Tests should pin down several things. Loading a set with several values checks the list radio and fills the tree. Loading a single value puts its `Text` into the box. Browse mode leaves all five controls disabled. Committing in single mode writes the box text to both `Value` and `Text`. Committing in list mode copies every item without removing any. Both builder paths receive the two flag sets. Unchecking the list radio empties the tree and opens no dialog.